The active skill selection panel uses opaque local names for the skill keys it reads and writes to PlayerPrefs. In OnEnable and Update the equipped skill's key sits in a variable called "cs", and in EquipButton the chosen skill's key sits in a variable called "index", which suggests a number when it holds a string key. This makes the equip and selection logic harder to follow and review. The wanted outcome is names that say what each value is, with the panel's behaviour left exactly as it is now.

Right now OnEnable reads the "activeskill" PlayerPrefs string into a local named cs. It walks GameData.Instance.activeskilldata in enumeration order, adds each entry to options, and sets curridx when an entry's Key equals cs. Update reads the same preference into another cs. It compares that with the current option's Key to decide whether the equipped text, the equip button, or the not-owned state is shown. EquipButton takes options[curridx].Key into a local named index and writes it back to "activeskill". The name index is misleading next to curridx, which really is an index. cs says nothing about what it holds.

I'm only renaming. The equipped value in OnEnable and Update becomes equippedKey, and the value EquipButton saves becomes skillKey. I'm leaving the extra structure alone. That includes the string.Empty initialisation followed by immediate reassignment and the redundant cidx reset. Folding those together would be a reasonable cleanup, but it isn't what this change is for. Keeping it a pure rename makes it trivially reviewable. The PlayerPrefs key "activeskill", the default of string.Empty, the comparisons against Key, and the fall-back to the first skill when nothing matches all stay as they are.

The same kind of rename goes through related code in other files, such as the active-skill lookup in GameController's Awake and GameController's passive-skill lookups. I'll also check the other selection panels for similar names. Nothing about runtime behaviour should move. A check should confirm that opening the panel still starts on the equipped skill, or on the first one when the saved key is empty or unknown. Equipping should still store the carousel's current key, and the equipped and owned button states should still follow that stored value.